When the dog list is open under Poplatky, choosing Okno > Opustiť does not close it, because nothing sits behind the list for it to return to. The menu item should close the dog list window, as a user would expect from a list.

The shared Opustiť handler in UTILDZN serves fee edit forms that have no handler of their own. It takes the list to return to from oOkno.oAktBrowser, falling back to uExtra. It then reads RECNO from that list's server and asks for confirmation when BolaZmena is set. The dog list window is the same class as the dog edit form, so it reaches this same handler. For the list, though, both sources are null, so the call to IVarGet on a missing list's "server" fails before anything closes. The fix is to check right after resolving oZoznam and, when it is null, simply return oOkno.EndWindow(). A list has no pending edit to confirm, so skipping the BolaZmena prompt there is fine. I'd rather do this than add a separate handler for the list, since the class is shared.

The summary comment needs to mention the list case too. The test opens ShowDogWindow from the Poplatky menu and picks Okno > Opustiť. It then checks that the list's form no longer appears among the shell's MdiChildren.